A response object built without an underlying HTTP response, for example when a request fails with no HTTP answer, crashes when callers read its status code or its `Exception`. It should report status code 0 and no server exception, while still returning the message as its content.

The wrapper keeps the `HttpWebResponse` it is given and dereferences it directly. The `Exception` getter reads `response.StatusCode`, and `getStatusCode` casts `StatusCode` to int. When the wrapper is built with a null response, for instance from a `WebException` whose `Response` is not an `HttpWebResponse`, the getter throws a null reference and the cast of the empty `StatusCode` in `getStatusCode` throws an invalid operation. The request code is also starting to rethrow failures that carry no response, so these wrappers should stay rare. The wrapper still has to tolerate null on its own.

I use the null-conditional `response?.StatusCode` in the getter and `StatusCode ?? 0` in `getStatusCode`. `StatusCode` is probably nullable already, since the coalesce requires that. With a null response the getter still enters its try block and tries to parse `Body`. I need to confirm the catch leaves `exception` null there. A test should build the wrapper with a null response and a message, then expect `Exception` to be null, `getStatusCode()` to return 0, and `getContent()` to return the message.